After a stock number lookup fails with the message "Stock Number Provided Does Not Match Any Available Vehicle in Inventory", choosing Inventory from the express quote menu should open the inventory again. Today the app still seems to treat the vehicle list as part of the finished lookup, so the user cannot reach the inventory.

In `noMatchFound` the app clears `App.glbCurrentSelectedVehicle` and moves to the lease summary tab, but it leaves `App.glbStockNumChanged` set. That flag probably marks the next inventory list as the answer to a stock number lookup. If it stays true after a failed lookup, the next list the user asks for through the Inventory menu entry is probably routed back into the lookup path and never reaches the inventory page. The simplest fix is to reset the flag to false inside `noMatchFound`. That is the point where the lookup is known to be over. Resetting it at the navigation site instead would spread the concern across every caller, so I avoid that. I still need to check that the success path clears the flag too.

The existing test `AStockNumberFindsItsListPriceOrSaysItMatchesNoVehicle` already drives a failed lookup and asserts the message on `glbLeaseSummaryPage`. I extend that test: it keeps the menu from `OpenExpressQuote`, presses "Inventory" on `menu.Master`, and waits for the inventory to appear. This pins down that a no-match lookup leaves no stale routing behind.